Several features need the same small pieces of logic, and today each caller has to write its own copy. Commands need the units they send written as a JSON array of uid/count pairs. Screens and calculations need the current city's hero bonuses of a given skill type, both per skill and as a total. A shared helper for each would keep these results consistent everywhere. The per-skill and total bonus helpers should also accept an explicit hero.

The shared data helper already exposes the game dictionary and city lookups, so these belong there too. For the units array I walk the Dictionary<UnitId, int> and emit one JSONClass per entry with "uid" set to the unit id cast to int and "c" set to the count. That keeps the "unt" wire shape in one place. For hero skills I start from the hero that is passed in. If none is passed, I fall back to the current city's hero, and I guard against User or CurrentCity being null. With no hero I return an empty map rather than throwing.

For each entry in hero.Skills, I treat the key as the skill id and the value as the level. I look the skill up in Dictionary.HeroSkills, filter on info.Type, and then look up the level. I skip the skill when either lookup fails, so unknown ids or levels don't break the UI. The summing helper is built on the per-skill list so the two can never disagree.

Tests should check these cases: an empty units map gives an empty array; a missing hero gives a total of 0; skills of another type are excluded; and an unknown level is skipped.

The reference to the loading screen's debug text elsewhere is now fully qualified under Ngui.gui. That probably needs a check that it still compiles.